When a user opens "Info cliente" on a customer and presses Nuovo, the record editor should offer the detail types that a fresh commerce database comes with, such as an email address or a fax number. An address typed there should be saved for that customer and should then appear in the customer's info list. A database set up only by the shipped scripts should give the user these types without any manual setup. Existing tests supply their own types, so they would not catch a database that lacks them. The wanted flow needs to be covered end to end.

The test class covers the articles' info today. It creates articles under a fresh manufacturer code, `_produttore`, and checks that `VisualizeInfoArticolo` lists their string values. `Dispose` deletes `ArticoliDettaglio` and `Articoli` rows for that code. Nothing exercises the customer side (`VisualizeInfoCliente`, the `SoggettiInformazioniEditorBaseForm` editor, or saving through `vwClientiDettaglio`). The recipients' tests in the other class insert their own `ClientiDettaglioTipoRecord`/`FornitoriDettaglioTipoRecord` rows ("Email"/"Fax" plus a key), so they pass whether or not a new database ships any types. That hides the gap the user would hit.

The fix I want lives in the shipped schema: 021's script should provide the standard detail types, "Indirizzo email" and "Numero fax" among them, so a fresh database has them. I won't keep seeding types per test. That would only re-prove that the editor works with data the test invents. Instead the recipients' tests drop their own type rows and their cleanup, and reference the shipped names directly. Their summary should say the records' types are those 021's script ships. The new customer test relies on the same shipped types.

For the new test I add a customer key `_cliente` from `NewKey()` and insert a `Clienti` row with `Contatto` 0. I read it through `vwClienti` and call `VisualizeInfoCliente` with "InfoCliente", driving the forms with the `Answer` helpers. In the search form I raise `tlbMain`'s click with `tbbNew` to open the editor. In the editor, once `FdWorkingRow` is set, I pick "Indirizzo email" in `cmbDettaglioTipoRecord` and type into `txtDatoString`. I then answer "Sì" to the confirmation and press `btnOK`. After that I collect the listed rows as type plus string and close the list.

One edge case needs care. If the type is missing, setting `SelectedValue` does nothing and OK is refused. The editor would then stay open and the test would hang. So when `DialogResult` isn't OK the handler presses `btnCancel`, and the failure shows up as a wrong list instead. `Dispose` must delete `ClientiDettaglio` before `Clienti`, and both before the article cleanup, so no rows leak between runs.

The test should pin down two things. First, the list shows exactly one entry, "Indirizzo email rossi@example.com". Second, the stored `DatoStringa` in `ClientiDettaglio` for that customer is the typed address. The second check proves the save went through the view into the real table, not just into the in-memory row. Whether the view's insert path needs a change of its own is something I still need to check alongside the script.